A weekly recurring session series set to end after a number of occurrences comes out short when some of the chosen weekdays fall before the series start in the first week. Those early days are dropped, so the user gets fewer sessions than requested. The series should always hold the requested count. A batch with no weekdays chosen should also be treated as having no day list rather than an empty one.

The generation loop runs at most recurrenceCount times, starting from sessionStartDateTime. For a weekly pattern with recurrenceDays, each pass walks the listed days. Any nextStart earlier than sessionStartDateTime is skipped, which only happens in the first week. Nothing replaces the skipped days, so sessionDayTimes ends up with fewer entries than the user asked for. I could count occurrences per added tuple instead of per week, but that would reshape the whole loop and its breakOutOfFor handling. My plan is to keep the loop and allow one extra pass only under narrow conditions: the pattern is Week, recurrenceDays is non-null, i equals recurrenceCount, and sessionDayTimes.Count is still below recurrenceCount. The extra week probably overshoots, so I need to check that the existing trimming or end-date logic caps the list at the count.

The extra pass depends on a null check on recurrenceDays. At the call site, GetDaysOfWeek(batch).ToArray() always produces an array, even an empty one, so I want an empty result passed as null. Tests should cover a start midweek with earlier days selected, a start on the first listed day with no extra week, and a batch with no days.